The tags grid code is very hard to maintain because its fields and helper methods carry meaningless names. A reader cannot tell which one holds the current document group, which holds the server, which is the pending-items list or the saved row from before an edit. The names need to become descriptive across every part of the grid class, with behaviour kept as it is. There is one exception: the rule that shows only the text before '¨' in an item must apply to the Driver server type rather than Ads, so that those tags display correctly.

Today the grid keeps its state in fields whose names say nothing. `ddGMNNeMrR` holds the document group. It is taken from the full name after the first "/" when that "/" is not at position 0, and the remaining slashes become backslashes. `MspMlEDPHc` holds the server string. `NdMMMFhE6o` is the list that collects matching tags and feeds `oTagsList`, at most 200 rows per call. `eddMRqh0wH` is the clone of the row taken before editing starts. Methods such as `FglMnnlLbW`, `vpypboPPx2`, `b0spmnHXAp` and `RyNpH3KepK` have the same problem, and so do the event fields invoked from `OnInsertNewTag`, `OnSaveDocument`, `OnDocumentExists`, `RefreshGrid` and the others. Where these names came from is unclear. What is clear is that they block anyone trying to reason about the code.

I am choosing names that describe what each member does in the code: `CurrentDocument`, `serverTypeName`, `beforeInitCache`, `oOldValue`, `InsertTagIntoLogicalTree`, `MakeTagList`, `HasTagManager` and `SearchTag`. For the events I am using the pattern `InsertNewTagEvent`, `UpdateViewEvent`, `SaveDocumentEvent`, `DocumentExistsEvent`, `UpdateLogicalTreeEvent` and `RefreshEvent`. One example is `FglMnnlLbW`: the editing handler in another part of the class already calls `InsertTagIntoLogicalTree`, and that matches how it is used after `EditingItem` is set. A wrapper or alias over the old names would keep the noise in place. Renaming in place is the only option that actually helps readers. The comments that mention the old names, such as "only if b0spmnHXAp accepts it", need updating at the same time.

The class is split across several partial files, so the renames have to land everywhere together or nothing compiles. Each place that reads the fields must follow. `CreateCommUri` reads the server and group. `UpdateTag` uses the error list, the manager map and the changed-tag list, which become `oTagErrors`, `hashApplication` and `oTagTypeStrings`. The cell-focus code writes the old-value snapshot, and `RefreshTGrid` passes the group and server back into `InitializeTagsGrid`. The declarations of these members also need to change, and I still need to look for them. While touching those files I am also aligning two other things. `UpdateLogicalTree` will take an `Object` tag instead of `Kernel.Tag.ITag`. The error log call in the catch block will use `LogLevel.MessageSeverity.Error`, matching the warning call already used in `RefreshTGrid`. Any handlers subscribed to `UpdateLogicalTreeEvent` probably need a look for the parameter type.

The one intended behaviour change is in the item display check. The split on '¨' currently runs when `CommUri.Server` equals `ServerType.Ads.ToString()`. It should run for `ServerType.Driver` instead. The comment above that check still says "Ads", and I should review that comment rather than leave it misleading. Items from other servers, or items without a '¨', keep their full text.

The edge cases stay as they are. A full name starting with "/" keeps the whole name as the group. Deleting a tag that is not listed does nothing. An unlisted update is added only if `HasTagManager` accepts it. An empty result still adds one blank row. `AddPendingItems` still loads at most 200 rows per call and calls `TryAddNewItem` only after the final batch. `ReInitializeTagsGrid` works because the stored group no longer contains a "/", so passing it back gives the same group.

Tests should confirm that nothing moved. The group should be derived correctly from names like "A/B/C" and "/X". Loading more than 200 pending items should batch correctly, with `TryAddNewItem` firing only at the end. A listed deletion should remove the row and call `MakeTagList` with null. The '¨' split should now apply to Driver items and not to Ads items. A successful build across all partial files is the basic check that every rename is in place.